When IntermediateScene is loaded on a fresh profile, one that has not been through the gameplay tutorial, the scene is replayed as if the tutorial were already done. In the game, that case runs the tutorial's level 0 from the start. The replay should follow the game's actual behaviour there so that first-run playthroughs come out right.

At present the IntermediateScene registration always calls Mission(false). After that it walks the Spawners of the LevelActivationScript through OtherEpisodeBosses. TutorialScene, by contrast, calls Mission(true). In the game, until the player has been through the gameplay tutorial, LevelActivationScript activates nothing, and the tutorial's level 0 runs. So a fresh profile reaching IntermediateScene should behave like the tutorial path. Hardcoding false models only the returning-player case. Rather than routing to TutorialScene, I pass the negation of PlayerPreferenceManager.GetHasBeenThroughGamePlayTutorial(), which keeps one registration and reads the same preference the game reads.

I keep the spawner loop. When nothing is activated it probably only touches bosses that never spawn, but that still needs a look. A test should pin both branches: with the preference unset, IntermediateScene matches TutorialScene's level 0 behaviour, and with it set, it matches the old output.